In the retention repository, deleteWhereProcedencia logs only timeouts and SqlException. Any other exception escapes to the caller. The sibling methods log every error and return false instead. This method should behave the same way, so one unexpected failure doesn't break callers that expect a boolean result.

Today deleteWhereProcedencia catches a timeout and System.Data.SqlClient.SqlException, logs each through LoggerService.LogError, and then runs the finally block. Any other exception type has no matching catch, so it propagates after the finally. The doc comment says so outright. The sibling methods in this class end with a general catch, and the deleteWhereProcedencia methods in the other repositories have the same gap, so I'm closing it everywhere in the same way. The fix is to add a catch for Exception after the SqlException catch. It logs with EXCEPTION(exception, OPERACION_ACTUAL), which matches the existing SQL_EXCEPTION call style here. I'm not wrapping the callers or using a single catch-all, because the specific SQL logging should stay. The catch order matters, since the general catch has to come last.

The return value is probably still computed from the result counter, which stays at its initial value when something throws, so the method returns false. I'll check that before relying on it. The doc comment also needs updating to say every error is logged and false comes back. A test should force a non-SQL exception, such as a failing connection, and check that the method returns false, logs the error and does not throw.